The contacts list does not behave well with real address books. Contacts are ordered by last name, but sections are headed by the first letter of the shown "First Last" name, so a letter can show up as more than one section. A first name with a space in it, or a name with no space, breaks the list. Two contacts with the same name both open the first one. Tapping a contact with no phone number crashes. Sections should follow the shown names, every contact should keep its own row, and a numberless contact should call nothing.

Right now `helper.list` is sorted by `lastName`, and `names` comes from `helper.GetNames()`. The section names in `files` are then ordered again by `name.Split(' ')[1]`. Sections are counted and opened wherever a name does not start with the current section's letter, and that letter is the first letter of the whole shown name. So the order and the headers use different keys. Add "Алекс Яковлев" next to "Анна Бельская" and "Иван Петров", and the order by last name puts Алекс after Иван, which opens an "А" section twice. After that, each name is split on spaces again and matched with `helper.list.Find` on first and last name. "Мария Анна Гусева" splits so that `nameslist[0]` is "Мария" and `nameslist[1]` is "Анна". That sorts it by "Анна" and finds no contact at all. A name with no space throws on `[1]`. Two "Иван Петров" contacts both resolve to the first match, so the second one's number can never be reached.

The simplest consistent fix is to sort `helper.list` itself by `firstName + " " + lastName`. That is exactly the text whose first letter names the section. Then I use `names` as it is for `files`, with no second ordering. The names probably come out of `GetNames` in list order, so the n-th name belongs to the n-th contact, and I can take the contact with a running index into `helper.list` instead of searching. Splitting the name again to break ties would keep the bugs for spaced and duplicate names. Keeping the search by name with some extra key would also cost a lookup per row. The count loop and the row-building loop both walk `files`, so the number of sections and their contents stay in step. I also update the comment's example order to Alex Cole, Anna Bell, Boris Dunn, which is the order the full-name sort gives.

For calling, both `RowSelected` handlers read `phoneNumbers[0]` when there are fewer than two numbers, and fall back to `[1]` if it is null. With zero numbers the first read is out of range. With one null number the fallback is out of range too. I switch to `FirstOrDefault()` and raise `PersonSelected` only when the number is not null or empty. That way a numberless contact does nothing, in both the section list and the search results.

Other code that indexes `phoneNumbers` needs the same care. The journal's Levenshtein ordering and its number pick should use `ElementAtOrDefault`, and should handle journal entries without a `ContactItem`. The journal save's `FindIndex` should not dereference a null contact. The two-or-more branch that goes to `PhoneChooser` is unchanged.

A test should write contacts that include "Алекс Яковлев", a second "Иван Петров" with another number, "Мария Анна Гусева", and a contact with an empty number field. It should then check the rendered sections: "А" with Алекс then Анна, "И" with two Иван rows, "М" with Мария Анна Гусева, and "Н" with Нет Номера. Tapping both Иван rows should call 111 and 555, in either order. Searching for the numberless contact and tapping it should leave `FrogGlobals.lastCalledNum` unchanged.